Sorting the product table by the "产品" (product) column crashes when a row has no product attached. Rows without a product should sort as if their name were empty, and the rest of the table should keep working. Users can then sort lists that contain incomplete rows without the page failing.

The sort label for the 产品 column passes a SortBy delegate of x => x.Product.Name over ProductSl rows. When any row's Product is null, the table evaluates that delegate while sorting and throws a NullReferenceException. The comment in place already says this. The surrounding cells, with their links and labels, apparently tolerate a null Product, so only the sort key is out of step with the rest of the rendering. The smallest consistent fix is the null-conditional x.Product?.Name, so that such rows get a null key. I prefer this to filtering those rows out or substituting an empty string, because the sorter should see the same rows the table shows. MudTable probably orders null keys together at one end, though I should confirm that and check that other sortable columns don't still dereference Product the same way.

A test should render the table with at least one row whose Product is null and one with a named product, click the 产品 sort label, and assert that it renders without throwing. It should also assert that the named rows come out in name order. A companion fix elsewhere makes the quantity total cope with a null product list, in the same spirit of accepting the data the table already accepts.